When I edit a pregnancy, save, and return to its info page, the page still shows the old details, such as the previous baby name. The info page should reload and show the saved data when the user comes back to it, without reopening it.

Right now PregnancyInfoPageViewModel calls LoadPregnancy from InitializeAsync and otherwise reloads its stats only when the list changes state. Prism runs that once, when the page is first created. After the edit page saves and navigates back, the existing info page is shown again but nothing triggers a reload, so its stats stay stale. The page needs a hook that fires every time it becomes visible again. I'll have the view model implement INavigatedAware. In OnNavigatedTo I'll call LoadPregnancy, but only when GetNavigationMode() reports NavigationMode.Back. On a forward navigation InitializeAsync already loads, and a second load there would be redundant. OnNavigatedFrom stays empty.

LoadPregnancy is async void and is not awaited, so the refreshed name arrives some time after the page is shown. The edit-flow test should therefore not just check that PregnancyInfoPageViewModel is shown. It should wait with Looper.RunUntil until info.PregnancyName becomes "Ida" within AppFixture.Timeout, then keep the server-side assertions.